The port-dot drawing code in the valve controls stores a diameter in variables named like radii (`pr`, `portr`, `nodeR`). Readers misread the size arithmetic this way, and one file needs a comment to explain it. The naming should be consistent and say "diameter" across the controls.

In this control, `pr` is set to Width / 10, and the comment above it already calls that the port dot diameter. It is then used as the full width and height for FillEllipse and DrawEllipse, offset by half of itself so the dot sits centred on (mx, my). Sibling controls do the same. `portr` is `_portR*2`, with a comment explaining that it is a diameter while PortR is the radius. `nodeR` is `2 * _portR`. Because "r" suggests radius, expressions like `x - pr / 2` look like a bug at first glance. That misreading is the real cost.

I will rename all three to `portD` (or `nodeD` for the node case). That keeps the arithmetic untouched, so rendering cannot change. The alternative would be to store a true radius and drop the `/2` offsets, but that touches integer-division rounding and risks shifting pixels. Comments that mention the old name, such as the outlet-radius notes, need updating too. The explanatory comment about diameter versus radius becomes unnecessary. No behaviour changes, so an existing rendering check, if any, should still pass unchanged.